When a tween is started with an argument-carrying completion callback, the onDone delegate passed in is never run when the tween finishes. The value or reference argument is stored, but the caller's callback is silently dropped, so completion logic never fires. It should run, receiving the argument.

Both argument overloads in TweenExtensions attach a helper component to the nearest parent Slot. That helper is CallbackValueArgument<A> for values and CallbackRefArgument<A> for references. The helper stores the argument in Value or Reference, and its CallAndDestroy is passed to TweenTo as the completion callback. Nothing ever assigns the helper's Callback, though, so when CallAndDestroy runs it has no target to invoke. The value overload's comment even says onDone is not forwarded. The fix is to set Callback.Target = onDone in both overloads, next to where the argument is stored, and to update that comment.

I keep the helper-component approach rather than capturing onDone in a lambda, because the comment explains that CallAndDestroy acts as the synchronized OnDone, so no closure is needed. I still need to check how CallAndDestroy behaves when onDone is null, and whether onDone has to be a synced, referenceable delegate. A test should confirm that onDone fires exactly once with the stored argument when the tween completes, for both the value and the ref overloads, and that the helper is removed afterwards.